Several methods carry leftover clutter that makes them harder to read than they need to be. There is a boolean ternary that just returns true or false, and some locals are declared and then used only once or never. There are casts to int on values that look to be ints already, and Convert.ToInt32 calls on shift values that probably are ints too. I want the monitor setup, the CPU/GPU usage readers, the GPU counter setup, the split-preview layout and the current-monitor info loading cleaned up so they are easier to maintain. Behaviour, numbers and UI output must stay exactly the same.

Today Initialize_Monitor sets ACR_Connected from a ternary that maps the comparison Detect_Current_Monitor_Info() == 0 to true or false. The comparison is already a bool, so the ternary only adds noise. In Initial_GPU_Performance_Counter, instanceName is declared at the top as an empty string. It is assigned from label just before category.GetCounters(instanceName) and has no other use. The CPU reader writes (int)cpu_loading_data into HW_usages[2] and passes the same cast to AnimateArcSegment. The GPU reader casts elements of gpu_loading_pool, which is declared as int[], to int.

None of this is a bug. It is a readability problem: every redundant cast makes a reader stop and wonder whether a conversion is really happening. The casts on gpu_loading_pool are identity conversions. For cpu_loading_data, HW_usages and Is_Customize_value_1, I still need to confirm the declared types before dropping the cast or Convert.ToInt32. If any of them were a float, double or string, removing the conversion would either fail to compile or change meaning. Convert.ToInt32 on a double rounds, while a plain cast truncates. So the rule is to remove only conversions that are provably int-to-int.

The current-monitor loader copies this.MNT_index into a local Curr_monitor_idx and indexes eleven Alririo_ReadEDID lists with it. I plan to index with MNT_index directly. That is behaviour-preserving only if nothing changes MNT_index between the first and last read. In the ScreenSplit_detect_if_Monitor_Exist body I have, the only field it assigns is MCCS_status, so it does not touch MNT_index. However, the field is read eleven times now instead of once. If a UI handler or timer thread could change MNT_index during that block, the old snapshot protected against mixed results and the new form does not. This method probably runs on one thread, but that still needs a look. If there is any doubt, I keep the local.

The same kind of tidying applies to the related split-screen code. reload_customize_shift_value declares customized_template as -1 and then immediately overwrites it from the registry, so the declaration and the assignment can merge. Default_Template_setting has an extra pair of parentheses around its argument. The hint_text layout uses Convert.ToInt32 on Is_Customize_value_1. ScreenSplit_detect_if_Monitor_Exist copies the loop counter into ID just to pass it to init_ScreenSplit, so it can pass i directly. The comments about priming rate counters, percentage-of-max-clock and "only the last monitor's status is kept" stay as they are. They describe behaviour that I am not changing.

I deliberately stay narrow and don't restructure these methods. The GPU counter loop, the dispatcher lambdas and the repeated list lookups could all be reworked. For example, the EDID lists could be fetched once into a structure. That would mix refactoring with real logic changes and make review harder. A straight local-for-field swap keeps the change reviewable line by line.

Tests should pin down that nothing observable moves. ACR_Connected must be true exactly when the detector returns 0. HW_usages and the arc animation must get the same integers for given counter readings. The hint labels for template 1 and 2 must get the same widths, heights and positions for a sample width and shift, such as the 1920/100 case in the comment. The Curr_* fields must match the EDID lists at MNT_index. The project should also build without new warnings. That build is how I confirm the removed conversions were really identity conversions.